When a new version is created from the version popup of stored terms of use, Save does not reliably land it in those terms. The popup's Save should add the version to the popup's own model. The terms of use edit should then be called back by its own model key, store the version with the terms, and list it. This matters because administrators add versions to existing terms this way. Other popups that call their opener back by model key should follow the same convention.

Today an opener hands a popup a CallBackUrl that names the opener's model by the same parameter the popup uses for its own model, __ModelKey. The popup's form also posts __ModelKey when it saves. So the page the popup writes to close and call back carries two meanings for one name. I think this is probably why the version edit's Save does not end up attached to the right terms of use model, and it still needs a look where the call-back query is merged with the request. The cleaner fix is to give the opener's key in a call-back its own name, mkey, so it can never be taken for the popup's key. Renaming the popup's own field would instead touch every form and model binder.

That renaming affects every call-back built this way, not only terms of use. Tests asserting call-back text need updating: ChangeReplyAssessment posting to ProcedureInboxEdit/OnChangeReplyAssessment, and AlertGroupAssociationSupport calling AlertManagement/OnAssociationAdded. ProcedureRequestCancelationInclude should now call ProcedureEdit/CancelRequest with the opener's key instead of reloading the opener. The receiving actions must read mkey, and other openers and popups across the project need checking.

The new test stores terms of use, which already have one version. It opens the terms of use edit and checks that its CallBackUrl to the version popup ends with mkey and the edit's key. It creates a version through the popup and saves it. Then it checks that the response contains the decoded call-back, and that the call-back returns OK. Finally it checks that the service now reports versions named 1 and 2, and that the terms of use edit lists 2.